Counter increments in the file-reading and line-joining loops use a conditional wrap-to-int.MinValue expression in place of a simple add. This hides the loop logic and looks like overflow handling that is not needed. The loops should read as ordinary increments with unchanged behaviour.

Right now every step of iLunghezzaLinea, iPosizione and iIndice goes through a ternary. If the value equals int.MaxValue it jumps to int.MinValue, and otherwise it adds one. That is only a spelled-out version of what unchecked C# addition already does on overflow, so it adds nothing. Inside these loops the counters cannot get near int.MaxValue anyway. The scan over FileBuffer breaks as soon as iPosizione reaches 1000, and the joining loop breaks once iIndice reaches iLetti. iFineUltimaLinea is assigned from the same expression and gets simplified the same way.

I'm using plain "x = x + 1" and not switching to ++. That keeps the edit small and the loop bodies easy to compare with how they look now. Behaviour should stay identical. One thing to check is whether the project builds with checked arithmetic, because then an overflow would throw instead of wrapping. The bounds above make that moot here. Other files probably carry the same pattern and need the same treatment. A test should confirm that line lengths and iFineUltimaLinea are unchanged for a buffer with newlines and for one with no newline in the first 1000 bytes.